The azurite self-test step (the one that checks how bronze and iron chisels treat rune veins) needs to build and run again in the SelfTest partial class. Its tool hits on divine, corrupted and plain veins go through a helper that the rest of the self-test no longer offers under the name the step uses. The step needs one shared way to land a single pickaxe blow with a chosen tool, the same one other rock checks use. Steps also want a simple way to spawn a vein of a given kind and to get the gem sitting in a board cell.

Azurite1481Step checks three things. A bronze chisel ("PT_MagicChisel") must dig a divine vein. On a corrupted vein the bronze chisel must leave health exactly the same while "PT_IronChisel" lowers it. With Divine Touch at 100%, one bronze blow must turn a plain vein divine, meaning AzuriteState.KindOf returns 2. Every blow is made through ChiselHit, and the rest of the self-test now probably has no helper by that name. A shared HitRock does the same work: it clears the player, gives and equips the tool, waits, picks the first MineRock5 hit area that still has health and a collider, and applies a 60-point pickaxe hit with the player as attacker. I'd rather call that one helper than keep a second copy that could drift from it. The HitData carries m_toolTier 0, so the chisel's effect has to come from the equipped item. That is probably how the mod reads it, and I need to check.

Next to the step I'm adding two small helpers. SpawnVein calls RuneVein.Spawn with "PT_AzuriteVein" and a kind (0 plain, 1 corrupted, 2 divine). It takes RuneVein.Last right away, before the ArenaFlat wait, then hands the MineRock5 to a callback. The callback gets null when nothing spawned, so callers can keep their existing skip branch. Its fwd argument isn't used yet. BindTo returns GemPlayer.State.At(c.Id) for a hand-made skill-button binding.

Edge cases. HitRock falls back to the rock's position and a null collider when no hit area has health left, so a spent vein still gets a blow and the check simply fails instead of throwing. The corrupted check compares health with exact equality on purpose. When I run it, the step should still report divine digging, corrupted resisting bronze but not iron, and the plain-to-divine conversion, with no new errors between ErrStart and the step's end.